The tests still expect a fresh run to start in the biome with ID "Biome1". The starting biome is now "Purple", and the portal out of the first galaxy leads to "Green". The suites need to assert the real biome IDs so they check current game data, not a name that no longer exists.

This run-start test asserts that `GalaxyProgressRuntimeManager.Instance.CurrentGalaxyData.BiomeID` equals "Biome1" right after entering a run, alongside checks on time scale, the projectile pool count and the keyboard player. The first biome is now "Purple", so that expectation is stale. I only swap the expected string. The neighbouring assertions on `RunManager.IsInRun`, `Time.timeScale`, the pool count of 10 and `IsKeyboardPlayer` stay as they are, since nothing about them changes.

The same rename runs through the other suites and has to land together. The boss-gate test now expects "Purple" for `NextGalaxyData`. The progression test counts enter and finish entries under "Purple" and "Purple_Finish". The generated portal's `NextBiomeID` becomes "Green". The achievement test now checks ACH_ENTER_PURPLE and travels on to Green. This test should pin down only that a new run's current galaxy is Purple.